Reimporting a project's costs from Excel matches rows to existing costs by Id and updates them. The test for this checks only the values the sheet carries (name, budget estimate) plus project and total investment. It never checks that a cost's other stored fields survive, so a reimport that blanked a cost's note, process or project name would pass unnoticed. The test should prove that the update changes only what the file holds and leaves everything else on the cost as it was stored.

Right now UpdateCostsFromExcelByTheirId builds its data with NewProject and NewCost. It opens the project screen at index 2, presses bt_Reimport and waits for the tree to show "1 Tên mới" and "  1.1 Con tên mới". It then reads the stored costs and checks name, budget estimate (900), ProjectId and TotalInvestmentCost (1000), and the sub-cost's name, estimate and CostId. The NewCost helper probably leaves Note, ProcessId and ProjectName empty. Keeping empty values proves nothing, so the test has nothing to lose and cannot catch a reimport that overwrites the whole record.

I'll build the cost myself as a CostDto. It gets a process made with NewProcess, the project's name, a note ("Ghi chú giữ"), SortId 1 and TotalInvestmentCost 1000m, and I save it with CostService.Create, asserting MESSAGE_TYPECODE. I won't widen NewCost, because other tests probably depend on its current shape. The project also needs to hang off that process, so I'll call NewProject with the process. I still need to check that this overload exists and add it if it doesn't.

The test should pin down two things. First, before reimport, the tree node for cost.Id shows the note in its "Note" value. That proves the stored note actually reached the screen, so the screen's save path had it in hand. Second, after reimport, the stored cost still has that note, the same ProcessId and the same ProjectName. The existing checks on name, 900, project and 1000 stay as they are.